When an album is backed up, the check that decides whether the backup holds anything worth restoring gives wrong answers. It only looks at the first non-empty group file, and it counts only as many groups as are open right now. A 15-group album whose pictures sit in a later group can then be treated as having no valid backup, and is not offered for restore. Every group of the backup should be checked, so that such albums are restored with all their groups.

Today IsAlbumBackUpDataValid loops over m_AlbumTabNum, which is the current tab count, not the backup's. It builds each path from tempAlbumTempDataFolderPath(i). Inside the loop, once a non-empty .alb file has been parsed and shows no picture or text, it clears the list and returns False. Its own comment admits that later tabs are then never examined. So a backup whose first used group is empty of content, or whose content lives in group 11 of a 15-group album while the app starts with 10 tabs, reads as invalid. I'll drop that early return so that the loop goes on to the next tab. A read error still returns False at once, because the catch path is unchanged. The upper bound becomes the backup's own group count, cAlbumBackUp.GetBackUpAlbumTabNum(), which reads backupdata.alm and falls back to the current tab count if that file can't be read. I'll get the path from GetAlbumTempDataFolderPath(i) rather than indexing the array directly, since the array may be sized only for the current tabs.

This goes together with OpenAlbumBackUp resizing the tabs to the backup's count, and with startup cleanup clearing all 15 folders. A test should save a 15-group album with a picture only in group 11. It should then kill the app, restart it and restore, and confirm that 15 tabs come back along with that picture.